With the OnSize spool split method, the final size check stops at the first spool that is over the size limit. If that spool is accepted as a lone pipe, every later spool goes unchecked. An oversized spool further down the line can then pass, and the split succeeds when it should fail. Every spool over the limit must fail the check unless it is itself an accepted lone pipe.

VerifySpoolSizeLimits builds the limits with the overflow added, then walks spools.Items. At the first non-null spool that fails WithinSizeLimit, it returns _specialMaxPipeLength && VerifyPipeLength(config, spool, false). That lone-pipe answer becomes the verdict for the whole set. When the first oversized spool is an acceptable lone pipe, the method returns true and never looks at the spools after it. The fix keeps the loop running. A spool returns false only when it is over the limit and not accepted by the lone-pipe test; otherwise the loop moves on, and true comes back only after every spool passes. Null spools are still skipped. I am rewording the summary so it no longer says that the first spool over the limit decides the result.

I am also correcting the remark on GetMaxSpoolSizeWithOverflow. It should say the returned array is the copy that config.SizeLimits gives, not SizeLimits itself. I should confirm the getter really returns a copy. A test should split a line at flanges so that the first spool is a lone pipe over the limit and a later spool is also over it. IdentifySpools should then give null for that line.